The EdgeHelper method that turns an edge and a length into a point offset has an unclear name, n2B60. The text run placement code and the layout code both call it, and readers can't tell what it does. It needs a descriptive name so the call sites read clearly.

In the text drawing code, when a run is flushed, the transform is shifted by the run's own width. For Edge.Left the shift happens before the run is handed to runFlushed; for Edge.Right it happens after. In both cases the offset comes from EdgeHelper.n2B60(edge, currentRun.RunWidth), which returns a Location whose X and Y go into the translation part of Multiply. The layout code uses the same helper to move Origin by edge lengths and margin lengths. The name n2B60 says nothing about this, so every caller has to look inside the helper to understand it. ToPoint says what it returns: a point for a length along an edge.

This is a rename only. The arguments, the left/right ordering around runFlushed, and the matrix stay as they are. Every call site has to change together, including the several in the layout code, or the build breaks. Other callers probably exist and need a search. Existing tests for run positioning should pass unchanged; no new test is needed.